The floor-heating page of the metal panel needs to edit its over-temperature and frost protection settings. Today each setting stores only the address of one device whose temperature it reads. It cannot hold whether protection is on, the protection temperature, what kind of temperature source is used, or a list of sensors. The page has nowhere to keep or save these values.

Right now ProtectSetting stores three bytes, bytTempSourceSub, bytTempSourceDev and bytTempSourceChn, plus an isSaveInfo flag. That covers one device that supplies the temperature. The new floor-heating page (MetalPanelFHControl) shows the panel's two protection settings, and its handlers copy each control into the setting and raise the save flag. To do that the setting also needs an enable byte, a protection temperature, and a source-type byte that says where the temperature comes from: a type, one device's address, or a list of sensors. I'm adding bytEnable, bytTemperature and bytTempSourceType as plain bytes next to the fields already there, so the write code keeps the style it reads now.

For the sensor list I'm using an ObservableCollection of PanelAC.SensorInfo. The page's sensor grids already hold one SensorInfo per row, so the setting can reuse that type rather than define a parallel one. I initialise the collection in place, so no one has to check for null, as the file comment says the fields stay null or empty until something fills them. I'll update that comment too. The panel's read/write code probably needs a look for how these new bytes and sensors map onto the protocol. A test should check that a fresh ProtectSetting has an empty sensor collection, not null.